The layer view code no longer builds against the shared layer and visualization libraries. It still uses the old names for the label toggle kind and for the "unknown" default layer type. It should compile again, and the Labels toggle and file loading with no explicit type should behave as before.

The toggle handler `Panel_ToggleRequested` switches on `EVRALIX.Visualization.Composition.LayerToggleKind` and maps the label case to `ToggleLayerLabels(Legacy)`. The enum member it names, `Labels`, no longer matches. The new layer list control's `ToggleKinds` array uses `LayerToggleKind.Labeled`, so I rename the case to that. In the same way, the default parameter of `LoadLayerFromFile` refers to `LayerType.Unknown`, which I am changing to `LayerType.Undefined`. I am probably doing this because the enum in `EVRALIX.Common.ViewLayers` was renamed. I still need to check that enum's actual members before relying on it.

I rename the references rather than add aliases in the libraries, because callers elsewhere are already moving to the new names. I want to confirm that the "infer the type" path inside `LoadLayerFromFile` compares against the same sentinel value. Otherwise a call with no type would skip inference. A test should check two things: a Labeled toggle request reaches `ToggleLayerLabels`, and loading with the default type still infers a layer type.